On Mono, the tax-rate settings screen (GrSdsSetForm) shows the yearly basic deduction (年基本减除费用) in a toolbar text box that is only a pixel wide, so the value can't be read. The box should be wide enough for the whole amount to be visible.

When the form loads, it fills StartNumToolStripTextBox from GrSdsRateClass.GetSdsStartNum() and then builds the grid. Nothing in the code sets the box's size. Mono sizes a ToolStripTextBox from the TextBox it hosts, and that inner TextBox is left 1 pixel wide, so the deduction amount is clipped to almost nothing. The smallest fix is to set StartNumToolStripTextBox.TextBox.Width to 70 right after the text is assigned, with a comment saying why. I'd rather widen the inner TextBox than add autosize logic to the form, because it targets the cause Mono actually has. 70 should comfortably hold the deduction figure. That assumes the number stays short and the font is the default, which is one reason the test measures the text instead of trusting the constant.

The test opens GrSdsSetForm, pumps events, and fetches the hosted TextBox through Dialogs.Get. It then asserts that the box's width is at least the width TextRenderer.MeasureText reports for its current text in its own font. The failure message includes the text and the width. This pins down what the user actually sees, not the number 70.